On tvigle.ru pages where the player parameters appear in the order srv, id, prt, the movie often can't be found. The captured prt value runs on into the rest of the line. The prt value should end where the parameter itself ends, so the lookup works for that ordering too.

The regex in this solution accepts srv, prt and id in four orders and uses only the first match. The first three alternatives end with a literal after each lazy `.+?` or with `\d+`, so their prt capture is bounded. The last alternative, srv, then id, then prt, ends with a greedy `.+`. That runs to the end of the line and swallows the closing quote, any further query parameters and trailing markup. Whatever parses the match afterwards then gets a polluted prt value.

Making it lazy is not an option. A lone `.+?` at the end of a pattern matches a single character. Instead I'll limit the tail to characters that can't belong to the value: quotes, `&` and whitespace. This covers prt being followed by another parameter (including an HTML-escaped `&amp;`), by the closing attribute quote, by a space, or by the end of the content. I'm leaving the unescaped dots in pub.tvigle.ru and the other alternatives alone. A test should feed content like `srv=pub.tvigle.ru&id=123&prt=abc"` followed by more text, and content with a following `&x=1`, and check that the match stops right after `abc`. It should also confirm that the other orderings still match as before.